When a coordinate profile is imported, its values are converted to the selected device's unit, but the profile keeps the unit string from the file. The stored unit then disagrees with the numbers, so later display or use goes wrong. Coordinate profiles should record the device unit, as shapes already do.

In this import path the coordinates are converted to the device's unit just before the profile fields are filled in. The comment there says coordinate profiles deliberately keep the file's unit string while shapes store the device unit. The result is that a profile can hold, say, device-unit numbers labelled with the file's unit. Anything that reads profile.unit back and converts again, or shows it to the user, then works from the wrong label. That mismatch is the bug.

The fix is to assign main.LXunits[main.SelectedDeviceIndex] to profile.unit, which is probably the same source the shape path uses, and to update the comment to match. I leave profileConfiguration.unit as it is, since the conversion step probably still reads it as the source unit. A test should import a coordinate profile whose file unit differs from the device unit and check that the stored unit equals the device unit and matches the converted values. It should also check the case where the two units are already the same.